The reconnect timer task calls two static helpers on UcpConnectionManager that are named only `h` and `i`. Nothing at the call site says what they do. Give them names that state their purpose, so the timer's run path and its error logging read clearly and are easier to maintain.

Right now the timer task's run method calls UcpConnectionManager.h(this.connectionManager) to fire the reconnect. If anything is thrown, it maps the exception through ikvm.runtime.Util.mapException and logs it through UcpConnectionManager.i().error with the message "reconnectTimer.TimerTask.run: Caught unexpected exception/error." The names h and i say nothing, even though the doc comment on the manager side explains that one runs onReconnectTimer and the other returns the log. I'm renaming them to runReconnectTimer and getLog in the manager, and updating both call sites here to match.

I'm keeping the static accessors instead of making onReconnectTimer or the log field directly reachable. That leaves the manager's visibility as it is and makes this a pure rename. Behaviour must not change: the same method is invoked, and the same message and mapped throwable are logged. Other callers of h or i elsewhere in the project still need a search so they move too. A test should check that a firing timer still triggers the reconnect, and that an exception thrown from it is caught and logged rather than escaping the task.